The camera wrapper keeps a field named as though it means "the picture was taken successfully", but it is set to true when a capture error event arrives or when the image download fails. The wait loop in TakePicture then treats that value as a failure signal and returns null. The name says the opposite of what the flag means, so anyone reading or changing the capture flow is likely to get the logic backwards. Rename it so the name matches its meaning, and keep the current runtime behaviour exactly as it is.

Right now m_takePictureSuccess is cleared to false just before EdsSendCommand with CameraCommand_TakePicture. It is set to true in three places: the state event handler when it sees ObjectEvent.CaptureError, the catch block in the download path, and the else branch when the download returns a non-OK error. TakePicture waits only while IsReady is true and the flag is false. Once the loop exits, a true flag means the method returns null, which is the failure result. A set flag therefore always means the capture failed, and "Success" is an inverted name for it. That is a maintenance trap: someone adding a real success path could set it to true and silently turn a good capture into a null result.

I'm renaming the field to m_takePictureFailed at the declaration, at every place it is set, and at every place it is read. I'm not inverting the meaning, which would also make the name honest, because that would require flipping every assignment and condition. Those sites sit across the event callback, the download lambda and the wait loop, and each flip is a chance to introduce a bug. A pure rename carries no such risk. Nothing else in this file refers to the field. It is private, so no other file can depend on it, although a quick project-wide search for the old name is worth running anyway.

Behaviour should stay identical. Reset happens before the command, an early failure skips the wait, the loop exits on failure or when IsReady becomes false, a failure returns null, and a disconnect still throws ExtCamException(193u). A test should pin exactly that. A CaptureError event or a failed download during TakePicture must produce null. Arriving image data must be returned. Losing readiness without a failure must still throw.